Comments in the code are full of spec section numbers such as "5.21", "5.31", "5.39.5/5.39.7", "§15.3" and "§15.4 / §47", plus stage labels like "(Этап 3)" and "(ОН §1)". These point to a numbering outside the code, so readers cannot follow them. They should go, and each comment should keep its actual meaning.

The ProtocolLine record's comments carry bare references into a specification numbering. The summary says "(5.21)". The Sequence parameter is tagged "5.31" and "(Этап 3)". The line above the LineKind Kind default says "5.39.5/5.39.7" and "(ОН §1)". Someone reading only the source gets nothing from these numbers, and they go stale as soon as the outside numbering moves. The useful content is already in the words: Sequence is the TranscriptTurn.Id used as the anchor for "Верифицировать", and the Kind, OverlapMomentId and Mark fields exist to verify k-binary moments. So I strip the references and keep the descriptive text as it is.

I am not rewording or expanding these comments, and no code changes. The same cleanup applies across the codebase, for example the "§15.3" and "§15.4 / §47" mentions in MauiProgram. I should grep for remaining "§" and dotted section patterns so the pass is consistent. Because only comments change, there is no behavior to pin with a test. A clean build is enough.